The updater form's code carries several misspelled identifiers: the field holding the remote version is called `_newsVersion`, the download method is `DoenloadUpdateFile`, and the main-form close/restart method and its delegate are spelled `Opreate...`. These typos make the code harder to read, search and maintain. Rename them to correct English spellings without changing behaviour. While touching the cross-thread UI helpers, tidy the marshaling calls for the label and progress bar so they build the delegate inline and read the same way as the existing main-form helper.

The updater checks a remote XML, reads its `version` node into a field, and compares it with `_nowVersion` to decide whether to update. If an update is needed, it downloads the files, closes the main program, replaces the files, writes the new version back into the local XML under `Version`, and restarts the main program. That flow is correct. The only problem is naming. `_newsVersion` reads as "news version" when it means the new version. `DoenloadUpdateFile` and `OpreateMainForm`/`OpreateMainFormDelegate` are plain typos. Anyone grepping for "Download" or "Operate" will miss them.

I'll rename `_newsVersion` to `_newVersion`, `DoenloadUpdateFile` to `DownloadUpdateFile`, and `OpreateMainForm` with its delegate to `OperateMainForm`/`OperateMainFormDelegate`. All are private, so every reference should be inside this class: the field is assigned where the remote XML is parsed, compared against `_nowVersion`, and written in `SaveLocalXml`. The download method is called from the main update routine. `OperateMainForm` is called with `true` before file replacement and `false` after, and it also invokes itself through `BeginInvoke` when `InvokeRequired`. That self-reference has to change along with the name, or it won't compile. Since no other files change, I still need to check that nothing outside the class, such as a designer partial or reflection by name, refers to the old spellings. Probably nothing does, given they are private.

In `SetUpdateLab` and `SetUpdateProBar`, the cross-thread branch currently creates a local delegate variable and passes it to `BeginInvoke`. `OperateMainForm` already builds the delegate inline in the `BeginInvoke` call. I'll make the other two match. This is purely a style change: the same delegate type, target method and argument array go to `BeginInvoke`, so the asynchronous marshaling is unchanged. I'll keep `BeginInvoke` and won't switch to `Invoke`, because that would change timing and could block the worker thread on the UI.

I'm deliberately leaving alone things that affect behaviour or data. The XML node names stay as they are, lowercase `version` when reading the remote file and `Version` when writing the local one, even though the mismatch looks odd. Changing them would break the existing files. The Chinese status strings, the `UpdateState` values such as `closeingmain`, and the sleep durations also stay the same. Renaming the enum member would spread into other code and isn't needed for this cleanup.

Edge cases are minimal because behaviour shouldn't move at all. The one risk is a missed reference, especially the recursive delegate construction in `OperateMainForm` or the `_newVersion` assignment in `SaveLocalXml`. A missed reference there would either fail to compile or, if a similarly named member existed, silently write the wrong value. Comments and XML doc on `OperateMainForm` don't use the misspelled name, so they need no change.

For verification, the project should compile cleanly. A test should pin down that the version read from the remote XML is exactly what `SaveLocalXml` writes back to the local file's `Version` node. It should also confirm that when the remote `version` equals `_nowVersion` the check still returns false with the "already latest" message. A manual run should show status label and progress bar updates still arriving from the worker thread, and the main program still being closed and restarted around the file replacement.